The enums callers use to pick a schedule type and a data type still carry the DRANOVEX name, even though these concepts are not specific to that product. They should be called VASScheduleType and VASDataType everywhere they appear, in the public DriverEndpoint API and in every transport. Device commands and behaviour must stay exactly the same.

Today the RF, USB, Bluetooth and FTDI protocol and command classes all take DRANOVEXScheduleType for ReadSchedule and WriteSchedule, and DRANOVEXDataType for ReadData. DriverEndpoint passes these through to IHasScheduleProtocols and IHasDataProtocols. The prefix ties a shared concept to one product name, so I'm renaming the two types outright. Keeping an alias or a parallel enum would leave two names for the same thing. DRANOVEXDeviceType is a separate concern, and I'm leaving it alone here.

Every signature that mentions these types has to change together, or the interface implementations stop matching. That covers the RF, USB, Bluetooth and FTDI protocol and command classes, plus the interfaces and the enum definitions in files not listed here. Member names like Mortality, Temperature and Separation keep their spelling. I still need to check that their underlying values do not shift, because ScheduleRequests.GetConfigType and the ReadData command frames turn them into bytes. Tests should confirm that schedule config types and data-type bytes encode the same as before. They should also confirm that DriverEndpoint still remaps Temperature to Separation for BLE release transmitters.